Two bugs in cache entries. First, if an entry is deleted and then written again under the same index while the old object is still referenced, the write is treated as an update that keeps the old creation times, when it should count as a fresh creation. Second, calling ToString on an entry whose stored data is null throws instead of returning empty text. Both should act as a caller would expect.

TimeExtractionMode starts as Unknown and, once the times are read, they stay cached and are not read from disk again. Deleting an entry removes the primary and backup files and clears DataReference.Target, so a deleted entry that is still referenced reads as missing. Its times survive, though. When Update hits the same entry object, it probably sees cached times and fires EntryModified as an update with the old creation time, not as Create. The fix is to set TimeExtractionMode back to Unknown inside the delete path, right next to where the data is dropped. That puts the times in the same state as an entry that has never been read. The comment on the property also has to change: the times are cached only until the entry is deleted.

ToString currently returns data.ToString() whenever TryRetriveData succeeds, and that throws when the stored value is null. The existing comment even admits this. Null-propagation with a fallback to "" fixes it. Tests should check that Update(9, null) followed by GetEntry(9).ToString() gives "". They should also check that after Delete(8), a second Update(8, …) raises exactly one Create action on the original entry object.